With the bikes now standing on their wheels on the track, the pause, resume and exit-fail race test should actually ride forward before pausing. It must also confirm that after the fail page appears, the bike rolling on behind it does not change the recorded level score. A single failure should cost the penalty only once.

The J22 test starts a race with Race(5000), pauses straight away through Host.ApplicationPause(true), and later checks that Levelfail is active, that levelscores[1] equals score - 100 and that StarCount is 2. Now that the scene rests the bikes on wheel contacts on the ground and ramps, a bike probably does not move without input. Pausing at once would then test pausing a bike that is standing still. So I press the on-screen ForwardInput. I build a one-element Touch array at the UICamera's screen point for that object, call Host.SetTouches, run for 3 seconds, and clear the touches before pausing. That way the pause freezes a bike that is really moving.

The other risk comes from the new physics. After the fail, the wreck keeps rolling behind the fail page and may meet more triggers or obstacles. That could take another penalty off the score. I add a 5-second run after the existing score assertion and assert that levelscores[1] is still score - 100. The Host.Errors check and the Escape exit stay afterwards.